The animation timeline editor does not build. Its clip rows, group rows, item rows and the 3D animation properties form still refer to the key-editor and grid controller classes by their old PTW names, but those classes now carry the MIMENIX naming. The key data also uses a key-type enum that no longer lines up with the one the editors use. The editor should compile again and behave as it did before, without losing scene setup.

Right now AnimClip_Controller keeps its ItemsKeys and KeysController lists, its grid reference, the grid parameter of Init and the return type of DameItemsKeys all typed against AnimationPTW_Key_Controller and AnimationPTWGrid_Controller. Anim3d_Item_Controller, Anim3D_GrupoAnimacion_Controller and Asset3DAnimationPTW_PropiedadesFormularioObjeto3D_Controller do the same. I am retyping all of these to AnimationMIMENIX_Key_Controller and AnimationMIMENIXGrid_Controller, including the GetComponentInChildren lookup in the properties form. The form also has using directives for ManadaPatrolPTW and a DebugPTW alias, which I am dropping. I am keeping the field and parameter names as AnimationPTWGrid_Controller. On the form that field is public, so Unity probably serializes it, and renaming it could silently break links already set up in scenes. Keeping the names also keeps every caller unchanged.

The enum is the other mismatch. DameItemsKeys matches e.TipoKey against a TipoKeyAnimationClipPTW. AnimationMIMENIX_Key_Data, however, stores, copies and switches on a TipoKeyAnimationClipMIMENIX and builds its XML with MIMENIX_XML. I am moving the data class back to TipoKeyAnimationClipPTW and PTW_XML so the editors and the data agree on a single key type. Its CopyTo and ToXML switches cast by that type, so the PropiedadAudio, HumoLibre and Enabled cases must stay mapped exactly as they are. I still need to check the files not covered here for leftover PTW controller names. For testing, the project must build, DameItemsKeys must return the controller for each key type, and a clip row that is re-initialised must rebuild its key editors and not keep stale ones.